PivotTable16Class and SpssScriptContext16Class in the beldeTo namespace still take their event and script-context contracts from the imported spsspvt and spsswin interop assemblies. Other classes in the project already use local beldeTo interfaces. Because of this split, the two classes do not line up with the beldeTo class interfaces (PivotTable16, SpssScriptContext16), and the RequestGraph event cannot be reached through a beldeTo event interface. Both classes should build against the beldeTo definitions, so that pivot-table graph requests can be subscribed to and unsubscribed from in the same way as the graph control's events.

Today PivotTable16Class implements spsspvt.ISpssPivotTable, beldeTo.PivotTable16 and spsspvt._DSpsspvtEvents_Event, so its event surface comes from the Interop.spsspvt assembly. The class carries a ComSourceInterfaces attribute naming spsspvt._DSpsspvtEvents, but it has no add or remove accessor for RequestGraph of its own. The last extern member is get_HelpID. SpssScriptContext16Class implements spsswin.ISpssScriptContext, while beldeTo.SpssScriptContext16 now derives from a beldeTo ISpssScriptContext instead. The class therefore implements two different script-context interfaces, which is inconsistent and probably fails to line up at compile time.

beldeTo now has its own _DSpsspvtEvents_Event interface. It is marked ComEventInterface, points at spsspvt._DSpsspvtEvents and _DSpsspvtEvents_EventProvider, and declares add_RequestGraph and remove_RequestGraph taking the beldeTo _DSpsspvtEvents_RequestGraphEventHandler delegate. I will switch PivotTable16Class to that interface and give the class matching public virtual extern InternalCall add_RequestGraph and remove_RequestGraph methods, with the delegate parameter marked In. This follows the shape of the existing externs and of the graph control class, which gains the same kind of accessors for InitializationDone, DataHasDetached and NewSize.

I could keep spsspvt._DSpsspvtEvents_Event and only add the accessors. I am not doing that because the interop version's delegate type is a different type, so the signatures would not match the beldeTo delegate. For SpssScriptContext16Class, the base list only needs to name beldeTo.ISpssScriptContext so it agrees with SpssScriptContext16. The ComSourceInterfaces string stays as it is, since the connection point is still the spsspvt one.

The event providers now have a Finalize that unadvises every stored sink helper and releases the connection point under a lock, then nulls the fields. A test should confirm that adding a RequestGraph handler and then removing it does not throw. It should also confirm that PivotTable16Class can be cast to beldeTo._DSpsspvtEvents_Event, and that SpssScriptContext16Class can be cast to both beldeTo.ISpssScriptContext and SpssScriptContext16. Callers that still cast to spsspvt._DSpsspvtEvents_Event or spsswin.ISpssScriptContext still need a look.